Testing the connection to a Kaleidescape player is slower than it needs to be. Each of the three lookups (device info, friendly name, device type) waits a full second after sending before checking for a reply, so even a quick player costs at least three seconds. The check should notice replies promptly and finish sooner, while a slow player still gets about the same total time to answer.

Right now each lookup loop sends its query to testPlayer, sleeps 1000 ms, and repeats while the field (testdeviceip, testdevicename or testdevicetype) is still empty, up to retrycount, which is 2. That gives each field up to two seconds. But the field is only checked after a full second, so a reply that arrives quickly is still waited on. Simply shortening the sleep would shrink the total budget and could fail a slow player. Waiting on a signal from the listener would mean new plumbing between threads.

Instead I keep retrycount and loop retrycount * 5 times with a 200 ms sleep. The per-field ceiling stays at roughly two seconds, but the field is checked, and the query resent, five times as often. That matches the five-sends-per-try pattern I believe trycommand uses, which still needs a look to confirm. Resending more often can bring extra replies. Since only the first reply of each read is acted on, they should be harmless. The surrounding catch still swallows failures. A test should show that a responsive player fills all three fields, and that an unreachable one ends without hanging.